Starting a homerun run from mode select should bring the play scene to the match info screen, so the player can press start, swing at pitches and see the server's record of the run. Derby and homerun mode should begin the same way; any state already set should be kept.

Right now the derby module's setup moves to MatchInfo only when GetGameState() returns StateType.None. But the loader sets StateType.MatchStart on a fresh start, so that check probably never fires for a normal entry. HomerunModeModule covers this with its own Initialize override. That override checks for MatchStart, sets MatchInfo, and then calls base.Initialize. That is a duplicate rule in the subclass, and it leaves the base derby path stuck on a state nobody advances.

I will make the base test for StateType.MatchStart instead of None, and then remove the override from HomerunModeModule so both modes share one path. Any other state still passes through untouched, which is what keeps an existing state intact. A test should pin down the whole flow: from mode select to homerun, start, reach GamePlayScene in MatchInfo, swing at least once, return to HomerunScene with a result, and check that the server recorded the player, count, distance and points with nothing thrown.